The docking code for tiled panel groups is hard to read and maintain because the field holding the owning panel group is called `feo`, and the group's auto-hide panel reference is called `fjb`. Even the comments have to refer to "the fjb reference". Anyone working on splitter dragging, minimum and maximum size calculation, or drop merging has to keep remembering what these names mean. I want both to carry descriptive names across the tile group and every other place that uses them, so the code explains itself. Behaviour must not change at all.

The tile group class reaches its owning group through a field named `feo` almost everywhere. It uses it to take the splitter thickness from `h()` and the caption allowance from `d()`. It converts splitter and outline coordinates with `PointToScreen`, clears the `PanelManager` operation with `R()` and calls its `S()` after refreshing the layout, and compares `GroupStyle` when a drop could merge into the current tiling. `ShouldDragGroup` checks a floating group with a single panel and also tests `feo.fjb == null`. Nothing in these names says what they hold. The comment above that check can only repeat "the fjb reference", which tells the reader nothing. From the usage, the first field is the panel group that owns this layout and the second is that group's auto-hide panel. I will rename them `panelGroup` and `autoHidePanel`.

The same `feo` field is used by other group-layout classes. The tab layout compares `ParentGroup` with it and measures tabs with its `Font`. The caption handling toggles `AutoHide`, docks and undocks the group, and builds the context menu from its `PanelManager`. So the field is probably declared once in a shared base class. That means the rename has to land everywhere at the same time or the build breaks. A local alias inside this one class is not enough, because it would leave `feo` in the base class and in the sibling classes. I prefer a real rename of the declaration and every use.

While I am here, the tab strip code has the same issue. Its scroll buttons carry an `eyw` flag that is plainly "disabled", judging by the comment and the `ScrollOffset == 0` check. Its MDI tab items carry an `eys` flag that is passed where a hot state is expected. Renaming those to `disabled` and `hot`, together with their doc comments, fits the same goal. These are separate fields, so they need their own declaration sites updated.

Before renaming, I need to check for collisions. Does any class that inherits the field already have a local, parameter or member named `panelGroup`? If so, the new name would shadow it or be shadowed, and the code could quietly bind to the wrong thing. The same question applies to `autoHidePanel` on the group class and to `hot` on the tab item, because the tab layout already sets `tab.hot` on a different tab type. I also need to search for any string-based access to these names, through reflection, serialization or designer code. A compiler-driven rename would not catch those, though for internal fields it is probably not an issue.

No logic moves. Every comparison, the `ff().Count == 1` and `> 1` checks, and the splitter arithmetic such as `(ff().Count - 1) * h()` and the half-thickness centring stay exactly as they are. The comments that mention the old names should change with them. In particular, the `ShouldDragGroup` comment should speak of the auto-hide panel reference.

For verification, the main guard is that the whole solution compiles, because any missed use of the old names fails the build. Beyond that, the existing behaviour should be pinned down. A lone floating panel with no auto-hide panel drags the whole group, and other cases drag individual panels. A splitter drag keeps the outline clamped within its bounds and resizes correctly. A drop matching the group's style merges into the group with the shifted index. Scroll buttons still disable at the ends of the tab strip. Results should be identical before and after the rename.